When staff are listed, every staff member's branch assignment list and branch list contain the rows for all staff, not just their own. A staff member also with no matching rows can keep the values left over from the previous staff member. Each staff entry should carry only its own branch assignments and branches, and empty values when it has none.

Inside the loop over staff rows, the code walks ds.Tables[3] and ds.Tables[4]. When any row's StaffId matches the current dr["StaffMasterId"], it serializes the whole table into StaffBranchAssignmentList or GetBranchList. So any staff member with at least one match gets every staff member's rows. A staff member with no match is never assigned in that pass, so the variable probably still holds whatever an earlier iteration put there. These values then go into the Staff object added to objStaffList.

I'll reset both strings to empty in each staff iteration, just before the two tables are walked. For each table I'll Clone() it to get an empty DataTable with the same columns, ImportRow the rows whose StaffId matches, and serialize that filtered table only if it has rows. This keeps the JSON column shape the same, just with fewer rows. I considered LINQ with CopyToDataTable, but it throws when nothing matches, so clone-and-import is simpler here. A staff member with no matches should get an empty string, as before, rather than "[]". A test should use two staff members with different branch rows and one with none, and check that each gets only its own rows and the one with none gets empty strings.